Several document-issuing paths have no tests. Optyk's Operacje > Paragon runs the same code as SerwisGT's Faktura button, but only the SerwisGT path is checked. Nothing covers Wypożyczalnia's Rozlicz umowę, which issues a receipt from a booking's contract. Nothing covers a settlement paid in cash, its KP, or that KP printed from the settlement's history. Each of these should be tested end to end against the database: the document is created for the right client, with the right total and source reference, and it is linked back to its order, contract or printout.

The service-order helper zlecenieSerwisowe inserts order 77 with an oil change for client 101. It makes that order the current row of the main form's dgvSerwisGt grid, and that grid name is hard-coded. Optyk lists its orders in a different grid, dgvOptyk. So I give the helper a list parameter that defaults to "dgvSerwisGt". Existing callers stay as they are, and the Optyk test can pass "dgvOptyk". I prefer this to copying the whole insert into a second helper, because the order's data must stay the same for both modules.

The Optyk test sets programWybrany to Optyk. It first clicks ribbonButton86_Click with nothing selected and expects no window and no PA in the database, only the hint. Then it seeds the order, sets zl_program to 'Optyk', and clicks again. The document form should say "Paragon" with symbol NOWAK and two rows in dgvTowary. The saved PA should have client 101, a gross total of 250.80, dok_doDokNrPelny "Zlec.: 5/S1/12/2026", and its dok_id written back to zl_dokid. That back-link is what keeps the order from being invoiced twice, so the test has to pin it.

The rental test is the most setup-heavy. It needs a vehicle and a booking, with start and stop times as yyyyMMddHHmm numbers and a rental total of 369 gross. It then has to reproduce what Form1_Load leaves behind in Wypożyczalnia. That means running filtryRez while the wczytuje flag is true, clearing the flag, then building the list with tabela_rezerwacje, so that dgvZleceniaLista actually holds the row. With no contract, ribbonButton169_Click should only show the hint. Once a contract and its umowyFv row exist, the Umowy window opens. The test selects the contract, clicks tbtWypiszPA_Click and closes the window. The receipt should be for "Jan Nowak", with source "Umowa: " plus the contract number and 369 gross, and its id stored in umof_idfv. The contract number depends on the month, so I build it from today's date, not a fixed string.

The third test covers the cash path of Rozlicz. It issues an FV with "Przelew 14 dni" and opens it in the sales list. In fvRozlicz it zeroes the transfer amount, sets cash to 49.20 and saves, which should produce a KP. The test reopens the settlement, picks that KP in dgvHistoria by its expected number "KP 1/S1/MM/yyyy", clicks liDrukuj_LinkClicked and cancels. It deletes Rozliczenie.html in the temp folder beforehand so a stale file can't pass. The printout must show the number heading, the payer "Jan Nowak Auto", and the amount with its Polish words. The amount in words is the part most likely to break without anyone noticing.

The shared setup also needs attention. Documents from orders go to an outside accounting program when optimaPodmiot or enovaPodmiot/enovaBaza are set. So the preparation in the service-module tests now clears all three, so that orders produce the program's own documents. That code is probably shared between modules and deserves a look.

I will keep the assertions on database values (client, totals, back-links) rather than on the UI alone. I will also check the no-selection hint cases, because a click with nothing selected must create no document at all.